Two sign-up flows drop what the user enters. On the sign-up profile step, the birthday picked in the calendar never reaches the server, so the account keeps the birthday it was created with. On PC, the confirm form after activation-code login ignores the typed full name and address before opening Home. Both values should be saved.

Today `GetBirthday` in `RegisterLoginController` reads the calendar through `GetStringDate`, stores and logs it, then calls `ActiveWhenChooseBirthday`. Nothing is sent, so the placeholder birthday stays on the account. I will call `ApiUpdateProfileInfo` there with the picked birthday, keeping the name and gender from `userInfo.users[0]`. I pass an empty avatar byte array along with the stored profile id and token, and ignore the response. On PC, `UpdateUserInfoSuccess` only calls `NextToSceneHome`, so `fullname` and `address` are lost. I will pass the user id, token and both values into the callback. Then I chain two `ApiUpdateUserInfo` calls, field 0 with `fullName` and then field 4 with `address`, and open Home only after the second one answers.

Chaining the calls instead of running them side by side fixes their order and guarantees both finish before the scene changes. Home still opens whatever those saves answer, matching the current silent style, and a failed activation-code update still returns with no feedback. I will add two tests. One picks 2018-02-03, calls `GetBirthday`, and waits until `Me.profile.birthday` reads "2018-02-03", which also fixes the date string format. The other logs in with an activation code, fills the confirm form, confirms, waits for Home, and checks `full_name` and `address`.